Changing a bicubic patch surface's global node parameters has no effect on the geometry. Writing one parameter through the indexer, replacing the whole array, or attaching parameters to a surface leaves each vertex's own parameters and the patches' cached matrices stale. Patches built from a 2D mesh element also start without their XY transform set up. On top of that, one entry in the Mu interpolation matrix has the wrong sign, which skews derivatives. Parameter edits should reshape the surface immediately, and patches should be correct from the moment they are created.

Right now GlobalPatchSurfaceParameters only stores the flat nodeParameters array and a reference to the surface. The indexer setter, UpdateParameters and the Surface setter all just assign fields. Nothing pushes values into the BicubicPatchVertex objects, and nothing invalidates the patches' cached matrices, so anything that evaluates the surface keeps using the old data. The array holds four doubles per node, so index i belongs to node i / 4, and node id owns entries 4·id through 4·id+3.

I want a single private helper that copies the four values for one node into that vertex's Parameters. It then calls ResetMatrices on every patch in the vertex's ElementsSharingNode, so only the patches that are affected get recomputed. The indexer updates just the one touched node, which avoids rebuilding everything on every write. UpdateParameters loops over surface.NumberNodes. The Surface setter reuses UpdateParameters so that attaching a surface syncs it straight away. I have to guard against surface being null, because the parameterless constructor allows that, and against newParam being null. I also assume the array length is at least 4·NumberNodes. That probably deserves a check where the surface gets built.

Separately, the third row of Mu reads -6, 6, -4, 2. The fourth coefficient should be -2, matching the pattern of the row above with its derivative terms. Patches created from a mesh element should also call UpdateTransformXY once their nodes are added, so that they can be used right away. A test should set one parameter and check that the vertex and the evaluated surface change. It should check that only neighbouring patches get their matrices reset, and compare a derivative from Mu against a known cubic Hermite result.